The Reconcile dialog misreads statement balances for users whose culture uses a decimal comma. For example, under German settings "1.100,00" should mean 1100, but the wrong characters are stripped before parsing. Reconciling should honor the user's number format, so that adjustments come out correct.

Right now InitializeControls prefills txtStmtBalance with _CurrBalance.ToString("N"). That output uses the current culture's group separator. Reconcile then strips only commas before calling Convert.ToDecimal, and Convert.ToDecimal also parses with the current culture. Under de-DE the grouping character is a period and the comma is the decimal mark. Removing commas turns "1.100,00" into "1.10000", which is wrong. So the prefill and the parse follow the culture, but the cleanup in between is hardcoded to en-US.

The narrowest fix is to strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator instead of ",", which matches what ToString("N") produces. Parsing with NumberStyles.Number would also work, but replacing the separator keeps the existing structure. I'll update both comments to describe stripping the culture's separator. One edge I still need to check is cultures whose group separator is a non-breaking space. Typed text may not match it, so that probably needs a separate look.

A test should switch CurrentCulture to de-DE, set _CurrBalance to 100, and enter "1.100,00". After answering "Yes", the account balances should show 1100 and 1095. It must restore the culture afterwards.